When two constructions are joined, the combined construction's ledger gets the gross profit row (group 12) wrong. The combined construction has no budget of its own, so its profit should be the combined order price less the expense rows it takes over and the 外注 lines carried in from each joined budget. The ledger should show that figure on screen and save the same figure. Each joined construction's lines should also be saved under its own title row with their amounts kept. Today the profit shown and stored for a combined job cannot be trusted.

The existing test joins two approved budgets and checks two things: period 1 under type 0 takes the old 8 % 一般管理費, and the combined construction's ledger saves three group 1 expense rows. Nothing in it checks the group 2 lines or the group 12 gross profit, and both seem to be wrong for a combined construction. When the ledger loads saved data it always calls CreateNetIncome2 with the loaded rows. That fits an ordinary construction. A join parent has no budget of its own, though, so its profit has to be built from the combined order price less whatever rows were stacked up beneath it.

I plan to send the JoinParent case to CreateNetIncome(true), which works from the contract price less the grid totals. Ordinary constructions keep CreateNetIncome2. CreateNetIncome also gains a mode that refreshes the existing group 12 row in place, writing cells 12 to 15 at the index kept in slot 11. The recalculation step calls it just before CreateAllTotal(false). This lets the profit follow edits without adding a second row. That matters because the method records its row index and must add a row only once.

The order-price query also needs a fix. It adds SUM(B.ORDERSDECISIONPRICE) to SUM(E.ORDERSDECISIONPRICE). When the E join matches nothing, that second sum is probably NULL and makes the whole total NULL. Wrapping it in IFNULL(…, 0) keeps the combined price at the plain sum of the joined orders. The title rows for the joined constructions are saved lines with zero amounts and JoinTitleFlg 1. The comment there should say so plainly.

For the test, I can add 外注 lines straight into ConstructionBudgetDetail before each budget is approved. The first budget gets 500,000 and 200,000, and the second gets 300,000, so the joined lines total 1,000,000. The test comment puts the combined order at 15,000,000 and the expenses at 16 %, which is 2,400,000. That leaves 11,600,000. While logged in after the join, I open the combined ledger and check the display grid. Exactly one row should have cell 4 equal to 12, and its cell 13 should read "11,600,000". Matching the whole sequence rather than just the first row also rules out a second profit row.

After cleanup, I read the saved group 2 rows of the combined construction in LineCount order. Each row gives SourceCode, JoinTitleFlg, FirstString and ExecutionAmount. I expect a title row for each joined construction with flag 1 and amount 0, followed by its own lines with their amounts. I also check that the saved group 12 ExecutionAmount is 11,600,000, so the displayed and stored figures agree. The existing count of three group 1 rows stays, and I move the repeated combined-construction filter into one constant.